Dragging something over a thumbnail view that currently lists no items throws an error instead of being handled. The drag-info lookup should report that there is no target thumb and no insertion position, with the insert index left at -1, so drops onto an empty view are handled cleanly.

Right now GetDragInfo first tries to find a thumb under the drop point. If that fails, its else branch falls back to "insert after the last item" by indexing m_collection_items[m_collection_items.Count - 1]. When the collection is empty, that index is -1 and the lookup throws. The doc comment even admits that the collection must not be empty, which is a precondition nothing enforces. A user dragging onto an empty view hits exactly that case.

The narrowest fix is to take the fallback branch only when m_collection_items.Count > 0. That leaves m_thumb null and m_insert_before_index at its default, which the updated comment gives as -1. I'll rewrite the comment to describe that outcome. Callers that read the insert index probably need a look to confirm they treat -1 as "no position". A test should show the view with an empty item list, call GetDragInfo at some point inside it, and assert that the thumb is null and the index is -1.